Some names in the counter setting and sub-window code give no hint of what they hold, such as a single-use view-model local and vague variable names. They should be tidied so the code reads clearly, and runtime behaviour must not change.

In the counter setting view constructor, I build a CounterSettingViewModel into a local named counterSettingViewModel. The only thing that local is used for is assigning it to DataContext on the next line. The ordering matters. It has to come after InitializeComponent so that bindings resolve against controls that already exist. It also has to come before XmlLocalizationUtil.SwitchLanguageDefault, which works on the built control tree. Folding the construction straight into the DataContext assignment drops a name that adds nothing. It keeps that order, and it passes the same arguments: moduleIFCurrent, ejCounterSelectedId, ch and isOnlyChSetting.

I keep the value as an inline expression rather than turning the local into a field, because nothing else in the view reads it. This is part of a wider rename pass. Sibling code swaps names like i, num, str and stringValue for descriptive ones, and the command gets the clearer name ApplyCommand. That rename probably means XAML bindings that still use the old command name need checking. A test only needs to confirm that DataContext is a CounterSettingViewModel built from the given arguments.